The status progress form no longer builds now that the logging type lives under the application namespace. It needs to build again and accept that logger, so that tests can create it and check that percent mode clamps the shown value to 100.

The constructor parameter and the m_logger field are typed as bare `Logging`. Since the logging type has probably moved under `Velsalor.Application`, that name no longer resolves from inside `Velsalor`. I'll qualify it as `Application.Logging`. The same namespace probably also changes what `Application` means in the two `Application.Thread.Sleep` calls, so it is unclear that they still reach a sleep method. Fully qualifying them as `System.Threading.Thread.Sleep` removes that ambiguity and avoids adding a using directive that could clash with another `Thread`. I keep the timing as it is. The stop wait still polls every 50 ms for up to 2000 ms and breaks once threadStopped is set. The refresh loop still sleeps 10 ms between Actualize calls until stopThread is set.

Other files that use the old `Logging` name still need a look. The test should build the form in Percent mode with an `Application.Logging` logger and read m_progressBar. It should check that Maximum is 100, and that after SetProgress(150) the Position settles at 100. Because the worker copies the value only about every 10 ms, the test has to poll briefly before asserting, then call CloseForm.